Two public members in the drawing engine have misspelled names: the DrawArea property `ClipRectanlge` and the option hook `OnMousesMoving`. Tool authors see these typos in their code and in IntelliSense. They should be renamed to `ClipRectangle` and `OnMouseMoving` so the public API reads correctly.

Right now DrawArea exposes `ClipRectanlge`, the part of the client area the last drawing changed. Its `OnMouseMove` override calls `_activeOption.OnMousesMoving` before updating the cursor and forwarding `OnMouseMove`. Both names are plain misspellings. Renaming them is cleaner than keeping the typos and adding correctly spelled aliases. An alias pair would leave two names for one thing and, for the virtual hook, would make overrides ambiguous.

This is a breaking rename, so every caller and override has to change together. The paint tool assigns `DrawArea.ClipRectanlge` before invalidating. The base option's virtual `OnMouseMoving` needs the new name. The text tool's override and its `base` call also need it. Any other option subclass that still overrides the old name would no longer compile, because `override` requires a matching virtual. That is useful, since it surfaces stragglers, but the rest of the project still needs a search. A test should check that an overriding option's `OnMouseMoving` still runs before `OnMouseMove` on each move.